Substitution lookup breaks in two cases. When no source material is given, it dereferences null instead of falling back to the first material of the current list. When a substitution is found in one of the consider lists, the caller is not told which list it came from. Both cases should behave correctly so callers get usable results.

In the first path, the code builds a ConsiderMaterialCollection from currentList and then calls material.CreateConsiderMaterial directly, so a null material throws. The comment already states the intended order: same size and grade, then same size, then the first material of the list. So when there is no material to compare against, I take considerMaterialCollection.ConsiderMaterials.FirstOrDefault(). That skips GetSimilarSizeMaterial entirely, which needs a real consider material. It also leaves the existing null check on similarMaterial in charge of the case where the list is empty. I prefer this over returning early because an early return would throw away a perfectly good default from the list.

In the loop over consider lists, a hit from FindSubstitutionInList returns true, but the materialList out value is never set to considerList. The caller then sees the wrong list, or whatever it held before. I assign it just before returning.

Tests should cover three things: a null material resolving to the first list entry, an empty list with a null material returning no match, and a substitution found in a consider list reporting that list.